The "rate us" view currently appears after a fixed number of plays that is set in the scene. It should follow the remote settings instead. There is one threshold for the first offer and separate thresholds for later offers, depending on whether the child came from drawing or from dance. That way the prompt's frequency can be tuned without shipping a new build.

Right now CheckShowRate compares the PlaysPref counter against a serialized rateAfterPlays field, which defaults to 3. ShowRate resets the counter and sets _isShowRate. The remote settings already land in PlayerPrefs, probably through RemoteSettingsController, under the keys FirstRate, ViewRate and ViewRateNotDraw. So the simplest fix is to read those prefs here and drop the field. No second copy of the thresholds has to be kept in sync.

The threshold works like this. While FirstRate is non-zero (default 2), it applies. ShowRate then writes FirstRate to 0, so every later offer uses ViewRate (default 3) if drawingMode is active, and ViewRateNotDraw (default 4) otherwise. That covers dance, and also the case where drawingMode is null. One edge case needs care: if a fresh remote fetch rewrites FirstRate after the first offer, the first-offer rule applies again. Whether the fetch guards against that still needs a look. The FlowTests case that sets rateAfterPlays-style counts on a bare GameController no longer fits and should go. The dance test should instead write FirstRate 1 and ViewRateNotDraw 2 into the remote file, load scene 0, and loop three plays home. It should assert the view is shown, not shown, then shown again, and that the start screen comes back each time.